The Adler32 checksum class in ICSharpCode.SharpZipLib.Checksums is cluttered with redundant qualifiers. Instance members are prefixed with `this.`, and the `BASE` constant is written as `Adler32.BASE` inside its own class. This makes the arithmetic harder to read than it needs to be and is inconsistent with the project's usual style. I want the class cleaned up so it reads naturally: no needless qualification of its own members. Checksum results, public members and behaviour for every input must stay exactly as they are today.

Today `Adler32` keeps its running value in `checksum`. `Reset` sets it to 1u. The single-byte `Update` splits it into a low sum `s1` and a high sum `s2`, adds the masked byte, reduces both sums modulo `BASE`, and recombines them. The array overload works in blocks, accumulating and then reducing with `%=`, and finally stores `s2 << 16 | s1`. Every access to `checksum`, `Reset` and `Update` goes through `this.`, and every use of the modulus is spelled `Adler32.BASE`. Nothing is broken. The qualifiers are just noise around code whose correctness depends on reading the arithmetic carefully.

My plan is to drop `this.` and the class-name prefix everywhere in this file. There are no parameters or locals named `checksum` or `BASE` that a member reference could be confused with. The locals are `s1` and `s2`, and the parameters are `bval`, `buffer`, `buf`, `off` and `len`, so the unqualified names resolve to the same members. The overload call in `Update(byte[])` still binds to the three-argument `Update`.

I am deliberately leaving the algorithm alone. That covers the block-size comment about 3800 bytes, the argument checks that throw `ArgumentOutOfRangeException`, and the existing mix of `+` and `|` when recombining the two sums. Those are out of scope for a readability cleanup. No other files should need touching.

The existing checksum tests should still pass unchanged. Worth pinning down: an empty input yields 1, one-byte updates agree with the array overload, and a long buffer that spans several blocks gives the known reference value.